When a TEF payment row is matched, its total is updated from the card NSU grouping, but the row stays wherever it was in the sale's payment list. It should come first in that list, so that anything reading the list in order treats it as the primary entry.

In this branch the found payment row, hash, gets its Valor set to the sum of the first NSU group in vendaFormasPagamento, or 0 when there are no rows. The list itself is left in its original order, so the updated row can sit anywhere. Code that probably reads the list in order, such as taking the first element or printing receipts, would then treat some other row as primary. I want to move hash to index 0.

I look up the entry by Cod with FindIndex instead of by reference, in case hash is a separate instance that shares the same Cod. I remove that entry and insert hash at position 0, so the list keeps its count and the first slot holds the updated object. If there is no match the index is -1 and I leave the list alone. A test should check that, after this step, element 0 is the updated row and its Valor equals the first NSU group's sum. It should also cover the case where the row is already first, and the case where nothing matches, which should leave the list unchanged.